The test reset helper doesn't give each test a truly clean world. Graves from earlier tests stay behind, global boss keys stay set, the world biome can be left at something other than Meadows, and a dead or stale player can carry over. That lets play tests leak into one another. Every test should start from the same fresh state.

Right now Fresh waits out a death if the player is dead, restores the wallet, resets the EpicMMO level and closes the Echo shop. It never touches world state. The new play tests kill bosses, which probably set global keys now that Kill assigns m_defeatSetGlobalKey. They also switch biomes, for example to Ocean, and drop graves. One test asserts there are exactly two TombStones after two deaths. Another expects the boss tier to come out of the defeated keys. Leftovers from an earlier test would break both.

So before the wallet restore I destroy every TombStone through ZNetScene, call ZoneSystem.ResetGlobalKeys, set Heightmap.s_worldBiome back to Meadows, and respawn the player with Host.SpawnPlayer. The order matters because the wallet and level resets should act on the fresh player. I still need to confirm that SpawnPlayer replaces the player cleanly. A test should pin down that the grave count starts at zero, the tier starts at zero, and the biome starts at Meadows.